Today the name entry exists only inside the name-entry demo scene. That scene builds the name panel and the message panel that shows refusals, each on its own canvas. Other scenes that need a user to name a file cannot reuse this setup as one piece. They would have to copy the canvas and sorting arrangement by hand. I want any scene to be able to get the complete name entry in one call. The message panel must still cover the name panel, and the demo must keep working exactly as it does now.

At present the demo composition does everything inline. It creates "MessageCanvas" at sort order 20 and builds the message panel on it with InputAidNameMessage. It then creates the plain "Canvas" and, after the director and the FileNameChange event exist, builds the name panel with InputAidNamePanel on that shared canvas. The name panel therefore lives on the same canvas as the demo's own button. The ordering is deliberate: the message panel is built first, so while a message shows, its OKButton is the one found first, and its canvas sorts above. I will pull this into a public ComposeNameEntry that takes the event a free name is sent to. It creates the message canvas first, then a dedicated "NameCanvas", and returns the NameManager. Giving the name panel its own canvas makes the pair self-contained. A host scene's default canvas then doesn't decide how it layers.

A one-method helper is better than making InputAidNamePanel public on its own. Callers would otherwise have to recreate the canvas order and sorting themselves. I am raising the sort orders to 50 and 60 so the entry probably sits above whatever the host scene draws, with the message panel still above the name panel. The demo then creates the event, calls the helper, creates its canvas and director, and wires its button to Open. A test should check that the demo still opens, that a refused name shows the message whose OKButton is found first, and that a free name reaches FileNameChange.